The debugger UI has no automated check covering several everyday navigation features, so a regression in any of them would go unnoticed. Breakpoints can be switched from both a toolbar button and a menu item, which must stay in step with each other and with the status the device reports. Find (Ctrl+F) should locate a variable from part of its name, case-insensitively. From a paused thread's stack, the user should be able to jump to a variable's global definition, follow an ACCESS input's reference to its target, and step back to the node viewed before. All of this needs an end-to-end UI test.

The test class already drives the main window through the UI thread and a fake device. It has helpers to find controls by name (F), to click tool and menu items (Click), to locate and select tree rows (Row, Select), and to build and publish device messages (Msg, Reply, ThreadState). The existing tests cover thread start and stop. Nothing exercises breakpoints, search, or moving between the code tree and a thread's stack. Those paths combine device traffic with tree selection and are easy to break without anyone noticing, so I want one scenario test that walks through them in the order a user would.

I will drive everything through the real controls instead of calling form methods directly, because the point is to check the wiring. That means checking that the button and the menu item both send the 0x20 order and keep each other's Checked state, that a status message (type 4) from the device sets the check, and that Enter in the result list navigates. Enter has to arrive through the protected OnKeyUp, which I can only reach by reflection. Thread selection needs OnSelectionChangeCommitted, which is also protected, and the existing Invoke helper reaches it. The one thing I lack is a short way to read a tree's SelectedNode on the UI thread, so I will add a small Selected(tree) helper next to the test.

The scenario runs in this order. First I toggle breakpoints on with the tool, then off with the menu, then let the device report them on. Next I search "COUNT" and expect exactly one result named "counter", which also pins case-insensitive partial matching. Pressing Enter on it should show "counter" in varName and select its row in codeTree. After that the program reports a paused thread (0x13). I select it in threadList, wait for the 0x12 stack request, and answer with two frames so threadTree becomes visible.

On the stack I select "pt" and use threadFindGlobalVarTool. The selected code node must be the global one, with Ref equal to PT and not a DynamicNode. That is the real trap, because a stack copy of the variable would look right by name alone. For "src", an ACCESS input, the read sends request 5. My reply echoes the address taken from bytes 12–15 of that request, so the test does not depend on whatever address the client chose. The reply points at counter, and I expect btnGlobalValue to appear and the node's NodeRef to read " => VAR•counter". Clicking the button should then select counter in codeTree.

Finally, backButtonTool should return to pt, the node shown before the last jump, and not to the earlier search result. That pins the order of the navigation history. The check uses Assert.Same on the nodeData, so a node rebuilt with the same content would not pass.

Edge cases I have to watch are timing and thread affinity. Every device-driven change is awaited with Ui.WaitFor or Device.WaitSent, and I call ClearSent before each expected request except the menu's 0x20 order, so a stale packet cannot satisfy the wait. Control reads happen inside Ui.Run. No production code needs to change for this. If any assertion fails, it points at a real behavioural gap to fix separately.